The orb pickups ("SmallGoodie") are built with the default box collider and then swapped for a small sphere. `Object.Destroy` is deferred, so for a short while an orb carries both colliders and can register hits the sphere alone would not. Small goodies should have only their sphere collider from the moment they exist. Whether a piece moves in discrete steps should depend on its tag rather than its layer.

Right now `Piece` always adds a `BoxCollider` of size 1.6×1×0.4. The orb setup then calls `Object.Destroy` on that box and adds a `SphereCollider` with radius 0.25. Because `Object.Destroy` only takes effect at the end of the frame, the box stays live alongside the sphere for a while. That makes the orb's hit area briefly much larger than intended. Using `DestroyImmediate` would be an option, but that is also awkward. It is cleaner for `Piece` to pick the collider by tag: a sphere for "SmallGoodie", the box for everything else. The orb then no longer touches colliders at all.

While I'm in `Piece`, I'll key `discretePositions` on the same tag, so it is true for everything except "SmallGoodie". For the orb, which is layer 14 and "SmallGoodie", the result is false as before. But the old rule `layer != 14 || tag == "BigGoodie"` also gave false to any other layer-14 piece whose tag isn't "BigGoodie". I still need to check whether such pieces exist, because under the tag rule they would start moving in discrete steps. I'll also move the `achievements.externalManagerIngame` assignment up with the other achievements wiring. A test should check that a spawned orb has exactly one collider, a sphere of radius 0.25, and no box. It should also check that `discretePositions` is false only for small goodies.